In the BiThumbnailLib event plumbing, every add and remove accessor for the thumbnail events, and the provider's finalizer, guard their work with a lock whose taken-state is held in a local named `flag`. The name says nothing about what it tracks, so anyone reading or reviewing these accessors has to work out the pattern again each time. One comment even explains that `flag` records whether the lock was taken. These locals should carry a name that states their meaning, consistently across every accessor and the finalizer. Behaviour must stay exactly as it is.

Each accessor (add_ThumbnailLoadingEvent, remove_ThumbnailLoadingEvent, and the matching pairs for ThumbnailFinishBrowsingEvent and ThumbnailOpenImagesEvent) starts with a local bool set to false. It then calls Monitor.Enter(this, ref flag) inside a try, and in the finally it calls Monitor.Exit(this) only if that bool is true. The add paths lazily call Init when m_ConnectionPoint is null. The remove paths do nothing when m_aEventSinkHelpers is null. The finalizer of _DBiThumbnailEvents_EventProvider, in the other file, uses the same shape. The logic is sound. The problem is only the name `flag`, which hides the one fact that matters: whether this thread holds the monitor.

The name has a cost. The comment in add_ThumbnailLoadingEvent has to say that flag records whether the lock was taken, because the identifier doesn't. With a name like `lockTaken`, the same parameter name that Monitor.Enter's overload uses, the try/finally reads as self-explanatory. That name also matches what most readers already know from the framework. It keeps the comment short and makes it less necessary, though I'll leave the comment in and just update it to the new name.

I could replace the whole thing with a C# lock statement. That expands to essentially this same Enter-with-ref/Exit-if-taken pattern and would be shorter. But that changes the structure of seven methods rather than just naming. It also mixes a refactor into what should be a trivially reviewable rename. Locking on `this` is another thing I'm not touching, since other code may depend on it. A pure rename keeps the IL-level behaviour identical and the review mechanical.

The rename has to be complete within each method. The local is declared, passed by ref to Monitor.Enter, and read in the finally, so there are three sites per method. Missing one would either fail to compile or, if another `flag` were in scope, silently read the wrong variable. None of these methods appears to declare any other variable with that name, but I'll check each one as I go. I'll apply the same rename in the finalizer of _DBiThumbnailEvents_EventProvider so the convention is consistent across both files. Other event-provider classes in the project probably follow this same template and deserve a look, but I won't change them unless they're clearly part of this set.

There are no edge cases in behaviour, because nothing semantic moves. The lock object, the null checks on m_ConnectionPoint and m_aEventSinkHelpers, the Init call, and the sink-helper iteration in the remove paths all stay as they are. The guarded Exit still protects against Monitor.Enter throwing before the lock is acquired, so the finally doesn't try to release a monitor this thread doesn't hold.

For verification, the build is the main check, since a missed occurrence won't compile. Existing behaviour tests would be the same ones that already apply. Adding handlers for each of the three events should still connect through Init on first use. Removing a handler before any add should be a no-op. Adding and then removing should leave the provider in the same state. A concurrent add/remove stress test would show the lock is still held around each mutation, but that only confirms the rename didn't alter anything, and I'd expect it to pass either way.